The method that works out the PBX language reads a "Culture" value from the registry for Velvodex and MilaBex, checking the 64-bit view first and then the 32-bit view for each. In all four blocks the value goes into a local named `GP`. The name is unclear and tells a reader nothing about what it holds, which makes the fallback chain harder to follow and to review. The local should have a name that says it holds a culture string. Behaviour must stay exactly as it is.

The method has four near-identical try blocks. Each one calls ReadServerOption with a product name ("Velvodex" or "MilaBex"), the key "Culture", and either RegistryView.Registry64 or RegistryView.Registry32. If the returned string is not null or empty, it returns PbxLanguageFromIso on that string. An empty catch swallows any failure so the next source is tried. The only thing wrong is the local's name, `GP`, which gives no hint that it holds an ISO culture string read from the registry.

I'm renaming the local to `culture` in every block. Each variable is scoped to its own try block, so the same name works in all four with no clash. It also matches the "Culture" key being read, so the name and the data line up. I could fold the four blocks into a loop over product and view pairs, which the repetition invites. That would change the structure and could shift the order in which exceptions are swallowed, so I'm doing only the rename and leaving the rest alone.

Nothing else needs to change. The variable is local and nothing outside the method refers to it. The order of lookups, the null-or-empty check and the empty catches all stay the same. No test is strictly needed for a pure rename. Any existing test should still show that the 64-bit Velvodex value wins when it is present and that the method falls through to the later sources when earlier reads return empty or throw.